In the user protocol library dialog, adding a new command or data item in Add mode probably does not show it as a new row in the list. Insert and Duplicate already do. Add should put the new entry in the list the same way, so the view stays in step with the data.

The row-building code for user commands only takes the insert path when updateMode is Insert. The data list appends only for Insert or DUPLICATE. Add, which is 0 in UpdateMode, falls to the other branch, so a newly added item is probably handled as if it changed an existing row rather than becoming a new one. I could map Add to Insert at each caller. Widening the two conditions is smaller, though, and keeps the rule in the place that decides whether a row is new. The comment in the data branch says new items go at the end of the command's data list, so appending on Add fits that.

In the command list, Add now shares the insert path. An Add at the last index appends, and one in the middle renumbers the rows after it, which I need to keep in mind.

The enum is changing too. DUPLICATE becomes an alias of Copy and MODIFY an alias of Edit. The data-list condition therefore also matches Copy. Any switch that lists both members of an aliased pair would no longer compile, so those still need a look.

Tests should check three things:
- Add grows each list by one row, placed at the end.
- Command numbering stays consecutive.
- Edit still leaves the row count unchanged.